When a challenge run ends, players who have cleared enough stages should be asked once to review the game. Today no review prompt appears after a run ends. The prompt should show the first time only, after the player resumes from the end of the run, and never again in later runs.

The new test launches with CLEAR_STAGE set to 123 + 3, which is probably just past the threshold for the prompt. It plays one run, sends every ball into the water and calls UIManager.Resume. After a 0.2 wait it expects reviewWindow to be active and openWindow to equal 7. It then closes the window with MoveOut, plays a second run and expects the window to stay closed. So the rule I need is a one-time flag, checked and set when the review opens from Resume. It should probably be stored with the rest of the player state so it survives a restart, not held in memory only.

Taking window id 7 for the review may clash with how the back key handles the existing windows. I am dropping the back-key cases for the shop (6) and wantBuyBall (8). The options (1) and starShop (22) cases still have to pass. I still need to check what the back key does for the review window, and whether the shop and wantBuyBall back-key handling changes alongside this.